When an update has been downloaded and the user restarts RenbeMex, the app comes back on the old version. The update is only swapped in at exit, with no relaunch. Restart should install the pending update and reopen the app on the new version, still resuming the session.

Today Restart always spawns a new process with "--restarted" and then closes every browser window. OnExit runs after the last window and calls Updater.ApplyOnExit. That waits for the process to exit and applies any ready update silently, with restart set to false. If an update is ready, the fresh instance from Restart is already running against the old files. So either the apply clashes with a live process or the user stays on the old build. The only entity that can relaunch after the swap is the updater itself.

So when Updater.IsReadyToRestart is true, Restart spawns nothing and instead sets a static _relaunch flag. OnExit passes that flag to ApplyOnExit, which asks WaitExitThenApplyUpdates to restart with the "--restarted" argument, so session resume still works. Without an update, the old spawn path stays. ApplyOnExit defaults relaunch to false, so a normal close behaves as before. Tests should check that a restart with a ready update launches exactly one instance on the new version, and a restart without one launches exactly one instance as before.